The Define class has accumulated noise that makes it harder to read and maintain. Several doc comments only explain basic C# or Unity behaviour: how dividing by 255 maps byte channels into the 0–1 range, why 65f / 255 is still float division, and how enum members are numbered. One colour literal in TILE_GOAL_COLOR_BOT is written in a different style from its neighbours, and IsIpad stores its result in a pointless local variable. I want this tidied up as part of a broader readability pass, with no change in runtime behaviour.

Right now TILE_GOAL_COLOR_BOT builds its green channel as 65f / 255, while every other channel in the colour lists uses 255f. Because the numerator is a float literal, the division is already floating point, and a doc comment exists only to explain that. If I write the divisor as 255f, the value is unchanged and the line matches the rest. Then the explanation has no purpose, so the whole summary on that field goes. For the same reason I cut the "dividing by 255" sentence from the GAME_COLOR summary. I keep the part saying each list holds one entry, so index 0 is the only valid index, because that is real information about how the lists are used.

IsIpad assigns deviceModel.Contains("iPad") to a local called readOnly and then returns it. The name is unclear and adds nothing, so I return the expression directly. I keep the note that matching is by substring, because that explains which models count. I drop the remark about the local, since the local no longer exists. The KEY_TYPE summary only describes default enum numbering. I remove it, though whether anything depends on those numeric values probably still needs a look elsewhere.

This belongs to a wider cleanup in the same pass: vague locals such as num, tmpList and distance2 become coinCount, columnDataList and stepDistance, and the misspelled AddLoacalEulerAngleZ becomes AddLocalEulerAngleZ. That rename means the extension method's declaration and every caller have to change together. For Define, a test only needs to pin down behaviour: the TILE_GOAL_COLOR_BOT components stay at 203/255, 65/255 and 93/255 with alpha 1, and IsIpad still returns true for any model string containing "iPad".